With the offline simulator, the simulated server never says that its symbol list is complete. A real server does send that notice. Anything on the client that waits for the symbols to be up to date before acting therefore never proceeds under the simulator. The simulator should announce completion after sending its securities, once, as a server would.

Right now InitSecurities sends the symbol infos for the options and DI1 futures the simulated orders and prices use. It sets _securitiesInitialized so this happens only once. After the last symbol it stops without sending any notice. Client code that reacts to the Symbols_UpToDate notice probably never fires, so work keyed on it, such as after-login actions like a -goto ticket, likely stalls. I'll pass an EFNotifyMsg with NotifyCodes.Symbols_UpToDate through Receive right after the last AddFuture and before the flag is set. That way it goes out once, after all symbols, and a repeat call skips it along with them. I'll update the summary comment to match.

The simulated logon also changes elsewhere: its reply is now received on a task, like a server's. A test runs -goto Ticket VWAP with no permissions, simulates login, and checks that a visible FrmOrder opens. I still need to confirm whether that path depends on this notice.